The room panel still relies on bare numbers for things that have names elsewhere in the game. These include the sprite index for the scouting-location icon, the resource IDs used to check whether an extract priority is still available, and the stat ID for the bonus that shortens the new-bee birth period. Nobody can read these numbers without digging up their meaning, and they can quietly drift from the real definitions. I want this panel to refer to those values by name, in line with the same cleanup going on in other panels, without changing how anything behaves.

Right now the scouting-location setup picks RoomIconSprites[7] for the icon. The resource-priority check compares ResourcesExtractPriority values 1 through 4 against treasuresKeys.Contains(4), (21), (30) and (31). The same four IDs come back in the loop that sets ExtractResourceTypes[i].interactable. At the end of the birth handling, NextProgressCreateNewBee is set from CreateNewBeeInDays plus getBonus(68, 0). Each of these numbers means something: a room type, resource IDs, a stat ID. Nothing in this file says so, apart from a comment that mentions "bonus 68". The problem is readability and drift. If a resource or stat ID ever moves, these call sites keep comparing against stale numbers and nothing warns us.

I'll swap each literal for its named counterpart. The icon index becomes (int)RoomTypes.ROOM_TYPE_SCOUTING_LOCATION. Resource IDs 4, 21, 30 and 31 become (int)Resources.Energogel, Crystals, Biomaterial and Parts. Stat 68 becomes GameManager.STAT_CREATE_NEW_BEE_PROCESS. InterfacePanel also calls getBonus with stat 68 (without the second argument), so using the same stat name in both places keeps them aligned. I could have built a lookup table from priority index to resource instead of the four-way condition. That would change the control flow, though, and this work is meant to be a straight rename with no behaviour change, so the condition structure stays as it is. One thing to watch is `Resources`: in a Unity script that name can clash with UnityEngine.Resources. I need to confirm the enum resolves to the project's own type and not the Unity class.

The key requirement is that every named value equals the number it replaces. That means ROOM_TYPE_SCOUTING_LOCATION has to be 7, the four resource members have to be 4, 21, 30 and 31 in that order, and STAT_CREATE_NEW_BEE_PROCESS has to be 68. I'll check each definition before relying on it. If any enum member is missing, the enum or GameManager needs it first. I'll also look at whether the other hard-coded sprite indices in this panel deserve the same treatment later. The casts to int are needed because treasuresKeys and the sprite array are indexed by int.

A test should show that behaviour is unchanged. It should confirm the scouting icon still shows the same sprite. It should confirm that a priority whose resource is missing from treasuresKeys still resets to 0 and leaves that toggle non-interactable, while a present resource keeps its toggle interactable. Finally, it should confirm that NextProgressCreateNewBee still comes out to CreateNewBeeInDays plus the birth bonus, and matches the threshold InterfacePanel uses.